Today nothing checks the full challenge flow. A player opens the inbox challenge, accepts it and races, and nothing confirms the result. A winning race should show a win message naming the rival and clear the active challenge. It should also send a "Challenge finished" item to the inbox.

The social tests already drive the inbox and news popups through Play. They stop before any race, so accepting a challenge from the inbox, racing it and resolving it has no coverage. I want one end-to-end test. It opens the inbox, taps the challenge item, accepts it, dismisses the error popup that comes up, and waits for the race scene. It then reuses the shared RaceTests.Race input sequence, so it does not script its own presses.

After "wait 160" the race should be over. I first assert that gGameScore is above Rider Ana's 1,820, so a win message is never checked against a losing run. Then I check that messageLabel reads "You won the challenge against Rider Ana!" and that Game.isExistingChallenge is false. Last, I go home, reopen the inbox, and expect a subject of "Challenge finished". Whether that item arrives right away or only after the home scene refreshes probably needs a look, which is why the test waits before reading the screen.